Modal forms opened with ShowDialog, such as the employee info form in the employee list, are never disposed after they close. Each one leaks window handles and other resources. Every dialog the app opens should be released once it closes, and behaviour should stay the same.

In this file, the edit handlers and mInsertPerson_Click create a FormEmployInfo and sometimes set preID from the selected row's ID cell. They then call f.ShowDialog() and refresh with SeachByFilterAction(). Closing a modal form does not dispose it. Each open therefore leaves a Form and its handles waiting for the finalizer. Repeated editing in the grid builds up that garbage. The same pattern shows up across the app: main menu items, the query forms, the folder browser, and the ThreadExceptionDialog in the startup handler.

The smallest fix is to wrap only the ShowDialog call in a using block on the existing variable. I can keep the object initializers and the preID setup where they are. SeachByFilterAction runs after the using block and only re-queries the grid, so it never touches the disposed form.

The caller that reads frm.SelectPerson after the dialog needs care. A simple property is probably still readable after disposal, but I want to confirm that. A test should show the form is disposed after it closes and the list still refreshes.